When this updater runs under Mono on Linux, it does not properly shut down the running ValnoTo program before continuing. Managed programs there run inside the Mono runtime process, so looking them up by program name finds nothing, and their main module is the runtime rather than the program. Waiting for a process it did not start also returns at once, so the updater goes on while the program may still be running. Closing and waiting should work under Mono the same way they already work on Windows, so updates do not collide with a live instance.

Today the close logic calls Process.GetProcessesByName with the application name. It keeps a process only if process.MainModule.FileName contains "ValnoTo", and then forceClose tries CloseMainWindow and falls back to Kill. It waits with p.WaitForExit(5000), and in the earlier stop path with p.WaitForExit(60000). Under Mono a managed executable shows up as a process named "mono" (or a variant starting with "mono"), and its MainModule is the runtime binary. So the name lookup misses it and the path check fails. WaitForExit on a process this one did not start also returns immediately, so "Process exited?" can report success while the program is still alive.

For lookup, I keep the existing name match and add every process whose name starts with "mono" and whose program file name, minus its extension, equals the application. For the path I use a helper. Non-Mono processes keep MainModule.FileName. For Mono processes I read /proc/<id>/cmdline, split it on NUL, skip the runtime itself, and take the first argument that does not start with "-", because runtime options come before the assembly path. That helper also replaces MainModule.FileName in the "ValnoTo" check. If FirstOrDefault finds no such argument it returns null. In the lookup filter that yields a null file name, which does not match, but in the "ValnoTo" check IndexOf on null throws. That exception lands in the existing per-process catch and should probably get a look.

For waiting, I poll rather than trust WaitForExit alone. The loop calls WaitForExit(0). It treats an ArgumentException from Process.GetProcessById as meaning the process is gone. It gives up once the stopwatch reaches the limit, and sleeps 100 ms between checks. Both WaitForExit call sites switch to this helper. On Windows WaitForExit(0) works as before, so the behaviour there is unchanged apart from polling. One caveat: a reused process id could keep the loop waiting until the timeout.

A test should pin down that a Mono-hosted ValnoTo instance is found and closed. It should also check that the wait reports false while the process lives and true only after its id disappears. Finally, it should cover a cmdline made up only of options.